When the news feed returns an item with a missing or malformed createdAt, or when anything else throws while the response is being processed, the news widget in the main menu stays on its loading spinner indefinitely. Its "load in progress" flag also stays set, so it cannot recover on a later attempt. Whatever the response contains, the loading indicator should always be dismissed and the widget should no longer count as loading once the callback finishes. That way the menu never freezes in a spinning state because of a bad feed entry.

Right now the request callback checks whether `resp` is non-null and successful. On success it parses the body with `JSON.Parse` and loops over the primary slot plus the `secondaryNewsItems` slots, filling each slot that has a matching feed item. On failure it logs the status and shows `unavailableUi`. Only after that if/else does it run `loadingUi.SetActive(false)` and reset `loadInProgressField` on `menuNewsWidget`. Those two cleanup calls run only on the normal path.

The cause is that several steps inside the success branch can throw. The existing comment already says so for `DateTime.Parse`: it uses the current culture and throws on a missing or malformed createdAt. JSON parsing of a bad body, the title cast, and the update helpers are other possible sources. Any such exception leaves the callback before the cleanup, so the loading UI stays visible and the in-progress flag stays true. The flag is probably what blocks a retry, so the widget stays stuck.

My fix is to wrap the whole if/else in try/finally and move both cleanup calls into the finally. I choose this over a catch-all or a TryParse on the date for two reasons. It covers every throwing path at once, not only the date. It also keeps the callback's existing control flow and logging as they are. I'm deliberately not catching the exception, so it still surfaces the way it did before. I'm not adding new handling for it either: a throw partway through still leaves any slots already filled, and the remaining ones stay hidden as `fetchNewsData` left them. I'll update the createdAt comment so it says the callback still ends on a throw but the loading UI is turned off anyway. The null-response and non-success paths stay inside the try and behave the same, showing the unavailable panel before the finally runs.

Edge cases to consider: an exception on the very first item leaves everything hidden with no unavailable panel. That is unchanged behaviour apart from the spinner now going away, and it may deserve a separate look. A response whose `items` is shorter than the slot count still skips the extra slots because of the `i <= Count - 1` guard. Nothing outside this callback needs to change for this fix. The header, window sizing, JSON reader and chat link adjustments going in alongside it are unrelated cleanups.

A test should feed the callback a successful response with an item whose createdAt is absent or unparseable. It should then assert that `loadingUi` is inactive and that the in-progress field on the widget reads false afterwards, even though the callback threw. Companion cases: a null response and a failing status should show `unavailableUi` and clear the same two states. A well-formed feed should fill the primary slot and then the secondary slots in order.